The download code for CFDI results is hard to follow because many member names say something different from what the code does. The method that waits after the search click is named as if it typed text. The event fired when a search finds nothing or fails is called a status handler, though the form treats it as a reset. The event fired around listing the result pages is called a failed handler. The file-saving steps carry names that mix up acuses, XML, details and PDFs. Names should match behaviour, so the flow can be read and maintained safely. Runtime behaviour must not change.

In this file, the method after the search click is called `EnterTextAsync`, but it types nothing. It reports status, reads the results body, and looks for the "No se encontró información de tu búsqueda" text or an error cell. In either case it fires `statusHandlers` with `true`. Elsewhere, `statusHandlers` is the same delegate invoked on reset and registered through `AddStatusHandler` with the form's `OnResetCfdi`. So it is a reset event under the wrong name. In the same way, `failedHandler` is fired with `true` before the result rows are walked and with `false` after, and the form registers `OnCfdiListReady` on it. It signals that listing is running, not that something failed. I plan to rename these to `EsperarResultadosAsync`, `resetHandlers` and `listingHandler`. The paging pipeline uses `TakeWhile(this.IsBusy)` and `Where(this.AllResultsMatch)`. From how they are used, they probably mean "stop when the download is halted" and "keep only results not yet handled", so `NotStopped` and `IsNewResult` fit better. I still need to check their bodies before I commit to those names.

I keep everything a pure rename and do not reshape the event plumbing. I could swap the raw `EventHandler` fields for C# events or change the `true`/`false` sender convention. That would ripple into the form and risk changing behaviour, and this task is only about readability. The null checks, the boolean senders and the order of calls all stay as they are.

Several other places have to move in step. The field declarations and `AddStatusHandler`/`AddFailedHandler` need renaming, and so do the registrations in the form and the reset path that invokes the delegate. The caller in the search flow needs updating. The save sequence behind `ReadPdfAsync` also needs clearer names. Its four steps actually save acuses, XML, details and PDFs, so their names and the fetch helpers should follow.

No logic should change, so a test should pin down behaviour, not names. A search with no results must still raise `OnResetCfdi`. An error cell must mark the query `Fallida` and also raise the reset. Listing must raise `OnCfdiListReady` with `true` before any result is processed and `false` afterwards. Setting `DetenerDescarga` must still cut the pipeline short. A build across the whole solution will catch any missed reference.